The field shop (shop 1) does not sell the warp item (20) or the escape item (21), so a player cannot get them in a normal game. The tests have to force them into the inventory by setting flags directly. The shop should offer both items after its current goods. Then a play can buy them at the shop person, and the menu tests can follow that real path.

Right now shop_goods_tbl gives shop 1 the goods 0, 1, 9, 90, 197 and 198, gives shop 9 the paid goods, and leaves every other shop empty. Items 20 and 21 are in none of them. That is why the warp and escape menu tests have to set scr_flg[590 + 20] and scr_flg[590 + 21] by hand. The smallest fix is to add 20 and 21 to shop 1's list. I put them at the end so the positions of the existing goods don't move, and any recorded input that picks earlier goods should still land on the same ones. I also update the comment so it says what shop 1 now carries.

The price table probably needs a look, to check that items 20 and 21 have sensible prices. The tests should replay the items.txt example up to frame 845, assert that both flags are 1, and then use each item from the menu. Item 21 sits next to item 20 in the item list, so the escape test needs one right-arrow press to reach it.